Typed decimal values are sometimes sent to the device one step too low. Entering 0.29 s for a channel's count parameter writes 28 (0x1C) instead of 29, and a poll delay of 0.53 writes 52 instead of 53. Users see the device hold a value different from what they typed. Every decimal value should be sent as the nearest whole hundredth, so the device stores exactly what the user entered.

Decimal times in seconds are scaled by 100 and cast to an unsigned integer before they go into the frame. The cast truncates, and values such as 0.29 are not exact in binary floating point: 0.29 × 100 comes out just under 29, so the cast gives 28. The SP_JS01A page already shows the pattern, with (uint)(DelayTimevalue * 100). The command builders behind GetWriteCountParamCmd and GetWriteMountCmd probably do the same. The fix is to round to the nearest hundredth before the cast, with Math.Round, at every place that turns seconds into device units. That covers page code and the shared command builders. Formatting the value as a string, or switching to decimal, would mean changing signatures across many devices. Rounding keeps the existing uint and double interfaces and only changes the result for values that truncation gets wrong. Clean values like 0.01 and 0.1 still encode as 1 and 10.

The existing restore-defaults tests only use 0.01 and 0.1, which happen to survive truncation, so they never caught this. I'm changing the first channel's second count-parameter array value to 0.29 in the SPYJZDW100B and SOLLEVEX tests. The expected bytes become 00 01 00 1D 00 01 for that channel, with the other seven unchanged, and the trailing checksum changes (0x2A and 0x2C respectively). The mount test sets PollDelay to 0.53f and expects 0x35, with the checksum now 0x3B. The remaining device pages and builders that scale by 100 still need a look to apply the same rounding.